The list structs in this codebase have opaque names: `fa` for the point list, and `ew` and `ez` for the polyline lists. So do several ATL helper structs. Anyone reading signatures like `AddTail(fa* a, ...)` can't tell what kind of list they're dealing with. Give these types names that say what they hold, and keep the behaviour exactly as it is.

Today `AddTail` takes an `fa*`. `fa` is the CList of CPointD, with head at 4, tail at 8 and count at 12. Its nested `CNode` has next at 0, prev at 4 and the point at 8. `AddTail` allocates a `fa.CNode`, zeroes it, copies the point in at offset 8 and links the node to the current tail. The names carry no meaning, and its doc comment already calls it "the point list". I rename the type to `CPointDList`. I also rename `ew` and `ez`, the typed lists of CPolyLine pointers over CObList, to `CPolyLineList` and `CPolyLineListBase`, since `ew`'s `Destruct` forwards to `ez`'s. In the ATL helpers, `cm`, `cq`, `gl` and `gm` become `CStringT`, `CSimpleStringT`, `CTempBufferW` and `CTempBufferA`.

This is a pure rename. Sizes, field offsets and pointer arithmetic stay as they are, so no layout changes. Every cast site has to move together: `GetCount`, `IsEmpty`, `GetHeadPosition`, `GetTailPosition`, `AddPoint`, `AddPolyLine`, the `GetNext` overloads, the string writers and the tests. The existing tests should still compile and pass unchanged apart from the type names. In particular, walking points added through `AddPoint` should come back in the same order, and `GetHead` and `GetTail` on an empty list should still throw `CInvalidArgException`.